If a menu row is tapped within half a second of opening a process, the tap is correctly ignored, but that row then stays selected. Tapping the same row again does nothing, so the user cannot open it until choosing something else.

The menu's ItemSelected handler in the view code records DateTime.Now. It returns early when the tap falls inside the 500 ms window after DateTimeTap. Only after that check does it set Menu.SelectedItem to null and invoke the item's TappedCommand. An ignored tap therefore leaves the row selected. ItemSelected fires only when the selection changes, so a later tap on the same row raises no event. The fix is to clear the selection right after recording the time, before the debounce check, and keep the early return. Moving the clear is less invasive than reworking the debounce.

The test should reproduce the stuck state. It makes sure the Tasks row is visible and sets the MenuPage's DateTimeTap to now so the next tap lands inside the window. It then asserts that tapping Tasks does not open it, and that opening Tasks afterwards through the normal path succeeds. I am also adding a check that calling Start again still shows the Inventory tab; the reason that needs pinning probably lies elsewhere and still needs a look.